Two problems show up in the agent runtime. First, an agent boundary that is pinned to a tenant still lets a request through when no tenant is supplied at all. A missing tenant should never satisfy a tenant-scoped boundary. Boundaries without a tenant should keep accepting any tenant. Second, the in-memory repository loses or corrupts tasks and escalations when several threads write at once. The runtime must be able to record work from concurrent callers without silently dropping entries.

Today AgentBoundaryRules.IsWithinBoundary rejects only when both the caller's tenantUid and the boundary's TenantUid have values and those values differ. A null tenant therefore skips the check entirely, and the test currently asserts that "writer" is within bounds with a null tenant. I want the comparison to run whenever the boundary has a tenant. Comparing a nullable against a value then fails for null, which is the behaviour I want. Boundaries without a tenant, such as "free", still pass for any tenant. I flip that assertion to False. The endpoint test that posts "answer-ticket" for support-agent now has to send a tenantUid. That agent's boundary is probably tenant-scoped, so I need to confirm the uid in the request matches the configured one.

The repository keeps tasks in a dictionary and escalations in a list and mutates them with no synchronisation. Neither type is safe under concurrent writes. Concurrent collections would work for the dictionary, but the list is read with TakeLast, and keeping insertion order in a concurrent bag is awkward. So I take a plain lock on each collection around both writes and reads, and I snapshot with ToList inside the lock so callers never enumerate a list that is still changing.

The new test resolves IAgentRuntimeRepository and runs four long-running workers, each with 25,000 fresh Uuid7 values. Each worker upserts a task and adds an escalation per uid. The test then asserts that exactly 100,000 escalations come back from GetRecentEscalationsAsync(int.MaxValue) and that every uid resolves to a task. The volume is large enough that an unsynchronised list would very likely lose items or throw.